The input controller code is hard to read and risky to touch. Local names like vec, ret, par, dis, eopmin, difVec and antiMouseVector say nothing about what they hold. The Xbox-to-button mapper is called Xbut, the keyboard ramp helper is called Test, and the keyboard TryGetPressed checks raw numbers such as 1, 2, 4, 5, 6 and 27 rather than named keys. I want the names to describe their roles and the magic numbers to become named keys, with no change in behaviour, so that later fixes to movement, cursor and rebinding code are safer.

The gamepad controller stores its pad as pindex and maps XboxButton to the engine's Buttons through a public method named Xbut. Every firing getter (FiringBullets, FiringBeam, FiringLightning, Slow, Powerup) and the gamepad TryGetPressed go through it. The keyboard side has a frame-counting ramp helper called Test, which gives a speed that grows with how long a key is held. Its TryGetPressed indexes PressedKeyButtons with bare integers and returns those same integers. The math in the cursor-chasing code, the movement getters and the MousePosition property works, but its names (eopmin, dis, difVec, antiMouseVector, vec, ret, world, par) make the comments around them harder to follow than they need to be.

This is a naming job and nothing else. I will rename rather than restructure. The comments already describe the math well, so names that match them (nearPoint, depthToShip, toCursor, movement, ndc, pixel, top, projected) let a reader line up each comment with its code. Xbut becomes ToButtons and Test becomes RampedSpeed, since that is what each one returns. I am leaving the logic alone. Folding the D-pad branch into a helper, or clamping keyboard movement against MaxSpeed instead of the 2.56 literal, would be tempting, but either one would mix behaviour risk into a change whose whole value is that it alters nothing.

The magic numbers need the most care. The keyboard TryGetPressed checks indices 1, 2, 4, 5, 6 and then 27, and I will write them as KeyMouseButton.LeftMouse, RightMouse, MiddleMouse, XButton1, XButton2 and Escape. That is only valid if those enum members really hold those values, so I need to confirm the enum definition before relying on it. The same applies to the gamepad path, where returning 8 for Back becomes (int)XboxButton.Back, which assumes Back equals 8. If any value differs, saved bindings and the rebinding menus that read these ints would quietly break. The scan loop from 8 to 254 stays as it is, apart from dropping a pointless cast on 254.

I also want to drop the set local in the keyboard TryGetPressed and read Settings directly. It is read only once there, so the result is the same. The comment on the gamepad Slow getter notes that Settings loads lazily and can be null, and that Slow is the only getter that guards against it. I am not changing that guard here. In the ToScreen-style cursor reset, I will assign MousePosition straight from the projected vector and drop the screen temporary, which gives the same value.

Because ToButtons is public, any caller outside this class that uses Xbut has to be renamed too, and I still need to search for one. In a neighbouring controller-aggregating file, the literal PressedKeyButtons[1] used for mouse-edge detection should become the LeftMouse member for consistency, and that file will need the namespace that holds KeyMouseButton. I am using the same pass to clean up similar cryptic locals in the renderer's particle-buffer sizing and the lightning strip builder, and an unneeded temporary in Vertex.Equals.

A test should pin down that nothing observable moves. The keyboard TryGetPressed should return 1, 2, 4, 5, 6 and 27 for the matching pressed keys, and the gamepad version should return 8 for Back. Those checks guard the enum assumption directly. Movement tests should confirm that a half-tilted stick still gives a length of 0.375, that a diagonal D-pad still gives a length of 1.5, and that MousePosition still round-trips through its setter and getter inside the letterbox.